The naming in this code is inconsistent, and that makes it harder to read and search. Some exception variables in catch blocks are called `xcp`, while the usual convention is `ex`. The constant for the default enabled API services is spelled `DefaultApiS`, with an odd capital S at the end. Constructor parameters elsewhere use single-letter names like `c`. These should follow normal naming conventions. Logging output, serialized settings and the JSON format must not change.

In the windows-settings read and save paths, the catch blocks bind the exception as `xcp` and build the warning from `xcp.Message` and `xcp.StackTrace`. Renaming that local to `ex` is a purely local change. The log text stays exactly the same, because only the variable name changes, not the concatenated strings. The constant `DefaultApiS` is a different matter. It is `internal`, so other code in the assembly can refer to it. In this file it initializes `_apis` and also feeds the `[DefaultValue]` attribute on the `API` property. Both of those have to move to `DefaultApis` together, and I need to grep the project, tests included, for any other references to the old spelling.

I'm keeping the JSON contract untouched on purpose. The property is still serialized under the name "api", with `DefaultValueHandling.Include`, so existing settings files read and write the same way. That behaviour comes from the attribute arguments, not from the property name or the constant's name. I'm not adding a compatibility alias, because the constant is internal and nothing outside the assembly can depend on it. The same cleanup in `RefSafetyRulesAttribute` renames its constructor parameter from `c` to `version`, which only matters to callers who use named arguments. A useful test is a round-trip: serialize a settings object with default APIs, confirm "api" holds SIGEX | NCALayer, and check that a file with no "api" entry still loads with that default.